The multi-view block collections (display representation definitions, view definitions, attribute references) lack typed Add, Contains and IndexOf, and their typed indexers can't be assigned. Callers have to fall back to the untyped IList members or remove-and-insert by hand. Please fill these gaps consistently across all three collections.

Today the display representation definition collection has a typed Insert, which turns off auto-delete on the item once the native side owns it. Its typed indexer only has a getter, which throws ArgumentOutOfRangeException for a bad index. Insert is also reachable through the explicit IList.Insert. There is no typed way to append, look up or replace an item. Lookup has a catch. Every read builds a fresh wrapper around the native object, so reference equality never finds a listed item. IndexOf has to compare UnmanagedObject pointers instead. I'll put that scan in one small shared helper so all three collections behave the same, rather than repeat the loop.

Add will insert at Count and return that index. Contains will be IndexOf not equal to -1. The indexer setter will do RemoveAt followed by Insert at the same index, so a bad index should fail in RemoveAt before anything changes. The view definition collection also needs a public typed indexer. The attribute and view collections need the same members. Tests should cover, for each owner:
- Add returning 0 then 1.
- IndexOf and Contains working across fresh wrappers, and returning false for an item that isn't in the list.
- Assigning at index 0 replacing the item in place.
- The existing bad-index and copy-target errors still being thrown.